The service classes under RalvaNix.Domain.Services put their using directives inside the namespace block. There, a name starting with RalvaNix can resolve against a nearer nested namespace or type instead of the root one. This is fragile and can break the build once such a name exists. The project's own namespaces should always resolve from the root, and behaviour should not change.

Each service file, such as ComponentService, ImageGalleryService, HomePageService and the link services, declares its usings inside namespace RalvaNix.Domain.Services.Something. The compiler resolves a name there by walking outward through the enclosing namespaces before reaching the global one. If anything named RalvaNix appears along that path, the directive binds to the wrong symbol or fails to bind. Examples would be a nested namespace under RalvaNix.Domain.Services or a type added alongside the other changes. I suspect something like this exists or is coming, but I still need to confirm what actually collides. The System and Jalvetix usings are not affected in the same way, so I leave them alone.

I could move every using above the namespace, as the new PageService file does. That would reorder many files and change the established style. Prefixing the RalvaNix usings with global:: keeps placement and ordering as they are and makes resolution unambiguous. I apply it to every RalvaNix using declared inside a namespace block across the services project, including the Zalrenex ones. The real check is that the solution compiles and the services still bind to the same repository and domain types.